The cross-field record filter group on a field layout has a public LogicalOperator setting that lets its filters be combined with Or. We don't want that. A cross-field group should only ever narrow the records: a record passes when it meets every filter in the group that has conditions. The Or option adds public surface that has to be documented, cloned, versioned and described in ToString, all for a mode the group isn't meant to offer. Please make the group always use And. Keep the current results for And groups, including empty groups and filters without conditions.

Right now CrossFieldRecordFilterGroup holds a _logicalOperator field that defaults to LogicalOperator.And, and exposes it as a public LogicalOperator property. Setting the property raises a property-changed notification and calls BumpVersion. Clone copies the field, and ToString joins the filter descriptions with the operator's name. MeetsCriteria loops over _filters, skips any filter without conditions, and returns early as soon as one filter's result differs from the matchAll flag. At the end it returns matchAll || !hasActiveFilter. So with And, every active filter has to pass, and with Or, one has to pass, unless there are no active filters at all.

The group is meant to be a conjunction, so the operator is a knob we don't want. I'm dropping the field, the property, and every place that mentions it, rather than keeping the property and ignoring it. A property that does nothing would mislead callers and still show up in the public API. Because of that, the class summary, the Version summary, the Clone summary and the ToString summary all need new wording that no longer mentions an operator.

With only And left, MeetsCriteria becomes a single expression: every filter either has no conditions or meets the criteria for the record. I'll use All from System.Linq, so the file needs that using. This keeps the old And behaviour. All stops at the first filter that fails, just as the old loop returned early. Filters without conditions still count as passing. An empty group, or one whose filters all lack conditions, returns true, which matches the old matchAll result under And. The hasActiveFilter bookkeeping only mattered for Or, so it goes away.

ToString still joins the parenthesised filter strings, now always with LogicalOperator.And. That gives the same text as the old default. The LogicalOperator enum itself stays, because the field layout's own record filter collection still branches on RecordFiltersLogicalOperatorResolved. That collection also needs Or's "no active filters means pass" rule, which I'm writing there as !HasActiveFilters || Any(...). Version is now bumped only by filter changes. Clone copies the field layout and the filters, shared or cloned depending on cloneFilters, and no longer copies an operator.

Since this removes a public property, I still need to search the project for anything that sets or reads CrossFieldRecordFilterGroup.LogicalOperator. That includes code, XAML, and any serialization or property-change listeners that watch for "LogicalOperator". Those places have to be removed or changed. It also matters for anyone who may have set the property to Or. Their groups will now filter more strictly, so that behaviour change should probably be noted.

Tests should pin down these cases:
- A record that meets every active filter passes, and one that fails any of them is rejected.
- Filters without conditions are ignored.
- An empty group, and a group of condition-less filters, let every record through.
- ToString of two filters yields "(a) And (b)".
- Clone produces an equivalent group with shared or copied filters as requested.
- Version still increments when filters are added, removed or modified.
- If tests exist for the layout-level collection, they should check its And and Or results too, including the all-pass result when no filter is active.